The multiplayer networking code has picked up small redundancies that make it harder to read and review. There is a debug log guard that tests the same flag twice. A P2P read result is stored in a variable that is never used. A cast carries extra parentheses. The death-message handling checks some player-death ids through the local copy and others through the message field. I want this tidied so the intent is obvious at a glance, with exactly the same runtime behaviour, because this is sensitive round-end logic.

In the lobby member refresh, the debug log is guarded by `Platform.Current.AllowDebug && Platform.Current.AllowDebug`, the same condition written twice. In the packet loop, `SteamNetworking.ReadP2PPacket` has its result assigned to `readRes`, and nothing in the lines I am touching reads it. The message type comes from `buffer[0]` inside a needless pair of parentheses. The worst spot is the died-player branch. It copies `msg.diedPlayerId` into `id`, then writes conditions like `id == 0 || msg.diedPlayerId == 1`, so one check uses the local and the other goes back to the field. A reader has to stop and confirm they are the same value, and that noise sits right next to the comment explaining that only 0 and 1 call `Die()` while the stripe variants 10 and 11 skip it.

The fix is purely mechanical. I collapse the duplicate guard and drop the unused `readRes` binding, but keep the call itself because it fills the buffer. I remove the extra parentheses and make every id comparison use `id`. Since `id` is assigned from `msg.diedPlayerId` just before, and nothing between them appears to change `msg`, each condition gives the same result. The 0/1 versus 10/11 split and the `pId` choice stay exactly as they are.

In the scene code that goes with this, `avatarSkillParentTr` is already a Transform, so going through `.transform` again is redundant, and I read and write `localPosition` directly. No other changes are needed. I don't expect a new test. If I add one, it should pin down that ids 0 and 1 trigger `Die()` and `playDie()`, while 10 and 11 only take the round-end path, with `pId` matching the values before the cleanup.